The OData $filter to where-clause translation for SystemDetector produces clauses that are wrong or fragile. A quoted string like '5' comes out as a bare number. A comparison with null drops the c['...'] property form. An or nested inside an and loses its parentheses, so the store reads a different precedence. contains(...) eq true compares against the text 'true'. Decimal constants may follow the server's culture. The filter should translate faithfully whatever the grouping, literal types or server locale, because users get wrong detector lists otherwise. The tests should pin the correct output.

The builder walks the filter tree and writes into WhereClause. A logical node lets its left subtree write first, then joins the right side with the node's own operator name. No grouping survives that walk. "Score gt 0.5 and (FQN eq 'a' or FQN eq 'b')" flattens into "... And ... Or ...", and since And binds first in the store, the meaning changes. Constants after a function call are lowered and always quoted, so a boolean becomes 'true'. When a function call sits on the right, the joiner is the enum name such as "Equal" rather than "=". An unsupported root node assigns its result to WhereClause and can wipe out what was already built. The existing expectations for '5' and null also encode the wrong output: a string literal rendered as a number, and null checks on a bare property name.

I want an or under an and to be built on its own and then wrapped in parentheses. Simply parenthesising every binary subtree would also work, but it would change every existing expected string that currently has a flat form. The tag repository builder has the same structure and the same flaw, so both get the same grouping step. Both also stop quoting bool constants, use the comparison symbol when a function call is on the right, and append rather than overwrite when a node cannot be read.

String constants must stay quoted even when they look numeric. Null must keep the property reference. Numbers must print with invariant formatting, so 0.5 never becomes 0,5. Those fixes probably live in the constant and null handling of the helper, which I still need to check. An and under an or, and an and under an and, must stay flat. The existing precedence cases show that.

The where-clause test should run the builder under de-DE and restore the previous culture afterwards, so a culture leak shows up as a comma. I will correct the '5' and null expectations and add the grouped case and the contains-eq-true case. On the store side, I will add a grouped filter, a string range and contains on Description against the real store. I will also add a process-values query that combines Area with FQN ne, to confirm that the and-joined tag filter still narrows the results.